The bulk stock-adjustment dialog always reports that the products were changed, even when the stock update fails for some of them. Users cannot tell which products were actually left unadjusted. The dialog should still report success when every update works, and otherwise name the products whose stock was not changed, so the user can check or retry them.

DoOk loops over the selected rows and calls SetStock for each product, using the warehouse chosen in cbArmazem, the AjusteStock reason, the quantity from nQtd and the current time. It ignores what SetStock returns. After the loop it always shows the ProdutosAlterados_ message. SetStock evidently returns a bool, so a failure is available but thrown away. Whether a false result covers every failure or whether some failures throw still needs a look inside SetStock.

I will check the result inside the loop and, on false, add a newline plus the product's Descricao to a string. The progress call keeps running for every row, so the progress bar still advances on failures. I chose one string over a list because the only use is the final message. At the end, an empty string gives the existing success message. Otherwise the dialog shows a message that starts with "Produtos não alterados:" and is followed by the names. That text is hard-coded rather than taken from MioResources, so it could be moved into resources later. A test should show that a full success still gives the old message, and that one failing product is the only name listed.